The map tests repeat setup by hand. The zoom-and-pan test builds its own fresh map, marks the map tutorial as seen and then runs 400 frames, when the file already has a helper that opens a map on a later visit. There is also a one-line helper for finding the pause tab that only one test uses. The map tests should be shorter and set up the same way, keeping what they check.

ZoomAndPanStayWithinTheBorders calls Host.Fresh, opens MapScene, stores "tutoMap" as 2 and waits 400 frames, probably so that the first-visit fly-in and tutorial are out of the way before it scrolls the camera. The file already has Later(), which returns a MapScene and is probably meant for exactly that state: a map that has been visited before and opens where it was left. I'll use Later() plus one frame so the scene settles, then start the scroll loop as before. I need to check that Later() really leaves the camera ready and no tutorial running. Otherwise the check that fieldOfView reaches 35 after five scroll steps would fail for the wrong reason.

The static Pause(MapScene) helper is used in only one place, so I'll inline the Find("PauseTab(Clone)") lookup there and delete the helper. This matches the inlining of the ToEnd helper in BattleTest. Both tests keep their assertions; only the setup and the lookup move.